Larger pictures fetched from the web come out broken. When a banner or other image is downloaded as raw bytes, anything past the first 100,000 bytes is dropped, so a detailed picture ends up truncated and cannot be decoded. Pictures shown one after another in the picture panel should each load fully and appear at their own size. The screensaver also runs for hours, and it keeps handles it never releases: web responses, intermediate bitmaps, brushes, and the process and performance-counter objects used for the memory report. Those should be released as soon as they are no longer needed.

The byte download reads the response through a BinaryReader with a single ReadBytes(100000) call. That is a hard ceiling, so any response longer than 100,000 bytes loses its tail. Small PNGs fit under it, which probably hid the problem. A noisy picture that barely compresses does not fit, and the truncated bytes no longer decode. I'll copy the whole response stream into a MemoryStream and take ToArray(). I could raise the limit or loop on ReadBytes, but copying the whole stream is simpler and has no arbitrary size.

GetImageFromURL casts the response to HttpWebResponse but never closes it. It then hands the live network stream straight to Image.FromStream. That leaks the connection, and HttpWebRequest limits how many connections it keeps per host, so leaked responses can probably stall later fetches from the same site. I'll wrap the response in a using block. Closing the response does not fit well with Image.FromStream, though, because GDI+ keeps reading from the source stream for as long as the image lives. So I'll copy the body into a MemoryStream first and build the image from that. I deliberately don't dispose the MemoryStream, because the returned image needs it alive. A comment will explain why.

The rest is straightforward release of resources. In cropImage, the copy made with new Bitmap(img) is discarded after the resize and the resized bitmap after the Clone, so I'll keep them in separate variables and dispose each one once it is used. In ResizeBitmap, the TextureBrush gets disposed after the fill. ProcessMemoryUsage gets nested using blocks for the Process and the PerformanceCounter, and returns from inside them. The callers have matching leaks that also need fixing. The picture panel should dispose the image it replaces in pictureBox1, and the code that recrops SmallImage should dispose the old one. The OnPaint brushes and a Graphics object there should be disposed too. While I'm in that code, the check for "HTTP:" should also accept "HTTPS:".

The tests need pictures of random pixels, because those don't compress and so go past 100,000 bytes. One test serves two such JPEGs of different sizes one after the other and asserts that the picture panel shows each at its own size. That covers a full read, a stream that stays usable after the response is closed, and disposing the previous image without breaking the next. The banner test should serve a noisy PNG as its second image and assert that it also comes out at 330 by 75.